The route map's orientation handling is out of step with how the map now treats orientation. Orientation is becoming a plain choice between north-up and heading-up, but the meter map page still reasons in terms of the older Auto and North states when it sets the toggle's label. The toolbar button should always name the action a tap would take: offer heading-up while the map is north-up, and north-up otherwise. The page also needs to build cleanly against the reworked view model and orientation type, so that its controls and list templates still show correctly.

Today, when the view model raises a change for "MapOrientation", the page sets MapOrientationLabel to MapViewModelR.HeadingUp if the orientation is MapOrientation.Auto or MapOrientation.North, and to MapViewModelR.HeadingNorth otherwise. The comment above it says the same thing: in Auto or North the button offers heading-up. That logic relies on enum members that the reworked orientation type probably no longer has. The new converter compares against MapOrientation.HeadingUp and picks "Heading_Up.png" or "North_Up.png", so orientation is now a two-way choice, and the type probably lives in the CoreApplication.Data namespace, which this file has to import.

With only two states the rule gets simpler. If the map is MapOrientation.NorthUp, the label offers heading-up. Otherwise it offers north-up. I considered matching on HeadingUp instead, so the converter and the label read the same way. Keying on NorthUp keeps the old shape, where the north-style state gets the heading-up label and every other value falls through to HeadingNorth. For two values the result is the same. I will update the comment so it no longer talks about Auto.

The page builds its whole tree in its own InitializeComponent, so it has to declare the controls it assigns and reads there. Those are MapSection, FilterExpandImage, FilterLayout, ArrowImage, SelectAllCheckBox, Codes, filterBar, MeterMap, MeterListSection and AlertingMetersList, held as private fields on the class. The title binding becomes this.SetBinding so the call clearly targets the page itself.

The route list item template no longer goes through a RouteTemplateLoader given this as root. It comes from a helper that builds the template, so the cell construction sits in one place. The alerting meters list now uses the LoadDataTemplate of a loader class named ca. That name is unclear, and I want to check what it builds and whether it needs the page as root the way the older loaders did. The popup's SelectedItemTemplateLoader in the companion partial file still takes a root, so the two approaches differ, and that difference needs a look.

A test should drive MapOrientation through both values and check the label. NorthUp should give MapViewModelR.HeadingUp and HeadingUp should give MapViewModelR.HeadingNorth. The converter should also give the icon that matches the current orientation. Since MapViewModel seeds m_MapOrientation from appSettings.MapOrientation, the persisted setting probably has to read back as the new type. I will check that saved values from the old states still load to a sensible orientation.